When saving or updating a query in the portal fails, either through a validation message or an exception, the controller should re-show the `_ConsultasForm` partial with the user's submitted data. That way the user can fix the problem and resubmit without losing their input. Today these error paths in the insert and update actions force the model into a `QueryRecModel` before rendering. This should go: the form must be rendered with the model exactly as it came in.

In both the insert and the update actions, the error handling has two exits. One is a non-empty `mensagem` after validation. The other is a caught exception. Each calls `AddModelError` and returns `View("_ConsultasForm", (QueryRecModel)model)`. The success path returns `Json(new { sucesso = true })`. The explicit cast is the suspect part. If `model` is already a `QueryRecModel`, the cast does nothing. If it is a different type, the cast probably either fails at runtime or hands the view a converted object. Either way, the error path itself could break, or the user's entered values could be lost.

I'll pass `model` straight to `View` in all four places and leave everything else alone. I also considered changing the parameter type or the view's `@model`. I'm not doing that, because it reaches past this file. I still need to confirm that the view's declared model type accepts whatever `model` actually is. A test should submit invalid data to both actions and check that `_ConsultasForm` renders with the same model instance, carrying the error message, and does not throw.